The notification overlay no longer fits the simplified UI API. Drawing a rounded rect now goes through the gui context, interactables are no longer handed out by reference, and requesting a future frame no longer yields a value to discard. The notifications code should compile against this API and behave exactly as before.

Today the notification panel discards the result of Drawing.RequestFrameIn with `_ =`. It takes the interactable for each notification button and its close button with `ref var ... = ref GetInteractable()`. It also calls PositionRelativeToParent with named anchor arguments. Under the reworked API, RequestFrameIn probably returns nothing, so the discard goes away. GetInteractable probably returns something usable by value, a handle or a reference type, so the ref locals become plain locals. I need to check that OnClick and the other members called on it still act on the node's state and not on a copy. If the returned value were a plain mutable struct, a copy would silently lose state, so that type needs a look. For PositionRelativeToParent I pass the four anchors positionally, all 1, because the parameter names seem to have changed. The order must still match what visibleAnchor, parentAnchor, pivotAnchor and selfAnchor meant.

The same reshaping touches other callers, for example CommandPalette, which moves from rect.DrawSdRect(radius) to gui.DrawSdRect(rect, radius). Other call sites probably need the same treatment. A test should pin down three things. Clicking a notification still opens its panel in a new tab. Clicking the close button still removes the right index. Notifications still anchor to the bottom-right corner.